The date and time settings panel in the control panel still names its caption labels with generic designer names: label2 through label6. Every other control on the panel follows the underscore-prefixed naming convention, such as _lbYear or _gbTime. Because of this, it is hard to tell which label shows "Year", "Month", "Day", "Hour" or "Minute" when reading the localization code or the layout code.

Please give these five caption labels descriptive names that match the rest of the panel. The panel's appearance and behaviour must not change.

Five caption labels live on this panel. Three sit in _gbDate and two sit in _gbTime, and their fields are label2, label3, label4, label5 and label6. The localization block assigns them their text. label5 gets COMMON_TXT_HOUR, label2 gets COMMON_TXT_YEAR, label3 gets COMMON_TXT_MONTH, label4 gets COMMON_TXT_DAY, and label6 gets COMMON_TXT_MINUTE. The layout code creates each label, adds it to its group box, and sets its location, size, alignment and font. The value labels beside them already follow a descriptive convention (_lbYear, _lbHour, _lbMinute), and so do the buttons and group boxes. Only the captions break that pattern. The result is that a line like label5.Text = ... gives no hint that it is the hour heading.

The fix is a pure rename. I use the localization keys to decide the names, so the meaning stays the same. label2 becomes _lbYearTitle, label3 becomes _lbMonthTitle, label4 becomes _lbDayTitle, label5 becomes _lbHourTitle, and label6 becomes _lbMinuteTitle. The "Title" suffix keeps each caption apart from its value label, which already takes the plain name (_lbYear and so on). Naming a caption _lbYear would clash with the existing field. The suffix also makes the caption/value pair obvious when the two are read side by side.

One possible shortcut is to leave the fields alone and add comments next to them. I prefer the rename, because comments drift and the generic names still show up at every use. The other option would be to restructure the layout into a helper that builds caption labels. That is a larger change than the task asks for, and it risks moving pixels. So I keep every statement where it is and change only the identifier.

Each field is used in several places. These are the localization assignments, the construction in the init routine, the Controls.Add calls on _gbDate and _gbTime, the four property assignments per label, and the private field declarations near the end of the class. All of them must be renamed together, or the file won't compile. The Controls.Add order must stay the same so that z-order and tab order don't shift. In _gbDate the order remains day, month, year, and in _gbTime the minute caption still comes before the hour controls. The locations must also stay the same: (272, 25) for day, (148, 25) for month, (32, 25) for year, (134, 25) for minute and (12, 25) for hour. Sizes, alignment and font stay untouched as well.

None of these labels is given a Name property in the lines I'm editing, so no runtime lookup by name should break. It is still worth a quick search of the project for references to label2 through label6. Those fields are private, so any outside use would already fail to compile, but a reflection-based or string-based lookup would not be caught. There may also be a resource file keyed by field name, and that probably needs a look too.

For verification, a build proves the references are consistent. A UI check or test should confirm that after localization each caption shows the expected string from the right key above the right value column. For example, the label at (32, 25) in the date group should read the year text, and the one at (134, 25) in the time group should read the minute text.